The shared purchase-reporting service in the app's base project won't build for non-Android targets. It pulls in Android, Java and Google Play billing namespaces it doesn't need. It should compile on every platform the app targets, so purchase reports can go through common code.

The service file imports a pile of Android-only namespaces: Android.App, Android.Content, Android.Gms.Common, Android.Webkit, Android.OS, Android.Nfc, Android.Icu, the Xamarin Google billing client, and static imports of Java.Util.Concurrent.Flow, CaseMap and AccessibilityService, plus an unused static import of MAUI's Permissions. Most look like stray editor auto-imports. Any of them breaks a build that isn't Android. The billing client one is worse, because its Purchase type probably competes with the platform-neutral Purchase now in FenvaTix.Base.Resources.Model. The file also imports its own namespace, which does nothing, and imports FenvaTix.App.Base.Constants, while the product id Constants class now sits in FenvaTix.App.Base and resolves from the enclosing namespace.

I'm removing the imports instead of wrapping them in platform conditionals, because nothing in the file should need them. I'll keep the extensions, common, singleton, InAppBilling, logging and model usings. I still need to check that every type reference now resolves to the shared Purchase and Constants, and that no other file still expects the old Constants namespace. A build for each target should confirm the file compiles and that reporting behavior is unchanged.